On the level-complete screen, the score displays show wrong results. Fragment and mini-fragment totals do not match the level. The score panels do not start their display when the level is finished. The bonus completion percentage can come out as zero even when most bonus pickups are collected. The screen should reflect what the player actually gathered.

In its setup coroutine, level_changer counts the level's points from fragments.transform.childCount into final_score. It does not pass that total on to the point displays. point_display, point_display_old and point_display_bonus therefore keep whatever totals they held before. The all_mini_fragments total is probably never set to the number of pickup_mini_fragment objects in the scene. When actual_score reaches final_score, the code sets level_complete, switches main_menu_gui to state 12 and starts the fly-out animation. It never flags the three level_changer_score_display variants as activated, so they probably stay idle.

My plan is to set the totals right after final_score is known. For the bonus total I count pickup_mini_fragment instances with FindObjectsOfType. On completion I set activated on every instance of each display type, which covers any number of instances in the scene.

The bonus percentage in level_changer_score_display also needs fixing. It divides first with what look like integers, so it truncates to 0 for any value below 100%. I will multiply by 100 before dividing, and the existing non-zero guard keeps the division safe.

A test should check that collecting 3 of 4 mini fragments adds the 75% tier bonus, and that all the displays activate.